The playing tests and the field tests each carry their own private copy of two small helpers. One ends the level in play and loads another by stage and level number. The other finds the pieces of a given name that the level built under its field. The copies are identical. Every new test file that needs them would have to copy them again, and a fix to one copy could miss the other. I want one shared version that any test can use, with both existing test classes relying on it and behaving exactly as they do now.

Today PlayingTests and FieldTests each declare a private static Pieces(string name) and a private static Open(int stage, int level). Both Pieces copies take the transform of GameControl.Instance.activeLevelGameObject, list its direct children by index, and keep those whose name matches. Both Open copies call GameControl.Instance.QuitLevel and then LoadLevel(stage, level). The tests already lean on a static Play class for Start, Level, Do and Elsewhere, so these two helpers clearly belong in the same family. They only ended up duplicated because each test file grew its own.

The obvious home is Play, next to the other driving helpers. I'll make them public static there with the same names and signatures, and doc comments that say what they do. Open ends the level in play and opens another, even a locked one, the way its button would. Pieces returns the named pieces the level in play built under its field. Keeping the names Open and Pieces means each call site only gains a Play. prefix, which keeps the edit mechanical. I could have made a shared base class for the test classes, but that adds inheritance for two functions. It would also split helpers between Play and the base class. A static helper matches how the tests already call into Play.

The behaviour has to stay byte-for-byte the same. Pieces still looks only at direct children and matches names exactly, so clones or nested objects behave as before. It still returns an array, which the tests depend on for .Length and .Single(). Open still quits before loading, so tests that switch levels mid-test keep the same ordering. Play will need the Linq and UnityEngine usings for Enumerable and Transform; I should check that its file already has them.

In PlayingTests I'll delete both private helpers and keep Alive, which is specific to that file. Every call to Open and Pieces then goes through Play. That covers Offer, the egg and residue assertions, the 1-15 swipe test, the bonus-visibility test, Freeze, and the 3-15 targets test. FieldTests gets the same treatment: its tip, colour, moss and wind tests switch to Play.Open and Play.Pieces. Any other file that has its own copy should probably be moved over too, so I'll search for it.

No new test is needed, since this only moves code. The existing PlayingTests and FieldTests are the check: they should compile and pass unchanged in what they assert. That includes counts like web.Length against the residue pieces and the target scale sequences. If anything shifts, the shared helper has drifted from the old copies.